Several names in this jogging control say something different from what they hold, and that slows down and misleads anyone reading it. The field `_font18` holds the 16-point bold font. The flag in `UpdateIncrementListViewItem` is called `isLocalClient`, but it tracks whether motion mastership was obtained. The accumulator in `JoystickTextString` is a bare `j`, though it is a bitmask of locked joystick axes. One event handler names its event-args parameter `trm`. Each name should match what the thing actually is, and runtime behaviour must stay exactly the same.

Today the font setup assigns `TpsFont.Font16b` to a field named `_font18`, so a reader assumes an 18-point font. In `UpdateIncrementListViewItem`, `isLocalClient` starts as false and becomes true only after `_dclController.RequestMaster(MastershipResource.Motion)` returns. The finally block then calls `ReleaseMaster` only when that flag is true. The flag has nothing to do with local clients, and the existing comment has to explain around the name. `JoystickTextString` adds 1, 2 and 4 for locked X, Y and Z into `j` and switches on the sum. That value is a lock mask. `OnActivateTafCloseButton` takes `EventArgs trm`, an unclear name where the usual convention is `e`.

The fix is to rename only: `_font16`, `masterIsSet`, `lockMask` and `e`. I considered switching the font field to a real 18-point font so the old name would be true, but the name is what is wrong, not the value, and changing the font would alter the UI. For the mastership flag I keep the same set-after-request pattern. It guarantees no release happens when `RequestMaster` throws, and I update the comment so it refers to the new name. I leave the redundant reassignment to false inside the try alone, because it is harmless and out of scope.

Other code has to follow the renames. Every read of `_font18` elsewhere in this class, probably in layout or paint code, must change to `_font16`, and so must the field declaration. I still need to search the project for any other references, including designer files or partial class parts. Renaming the handler parameter cannot break callers. The handler body must be checked for uses of `trm`, though it probably does not use it. The locals are confined to their methods, so the compiler will catch anything I miss.

A test cannot see the names, so its job is to pin down that behaviour is unchanged. The mastership case should cover three things. `ReleaseMaster` is called after a successful increment update. `ReleaseMaster` is not called when `RequestMaster` throws. The list item text at index 8 starts with the increment string. For `JoystickTextString`, each of the eight lock combinations should still produce the same text as before. A build with no warnings about unused or missing fields confirms the font rename is complete.